The game-logic namespaces are being consolidated under the selneRo root. This file still imports the UI logic, UI event definitions, corps and character-info systems through the old xGame.GameLogic paths. Those imports must point at the new selneRo.GameLogic locations so the file keeps compiling once the rename lands.

Right now this file pulls in four namespaces under xGame.GameLogic: Others.CharactorInfoSystem, Others.CorpsSystem, UILogic and UILogic.UILogicEventDefine. Several of its other imports already use selneRo.Project.Assets.Scripts paths. The namespaces under xGame.GameLogic are moving to selneRo.GameLogic. When they do, these usings stop resolving and every type they bring in breaks. I only need to swap the xGame root for selneRo and keep each sub-path exactly as it is, including the unclear spelling CharactorInfoSystem. Correcting that spelling would mean changing the declaring namespace as well, which is outside this rename.

I'm keeping the using directives rather than fully qualifying types in the body. That keeps the edit small and in line with how the other files in this rename are being handled. Other files also import xGame.Net, xGame.RemoteScript and similar roots, so I still need to check that no xGame reference is left anywhere in the project, aliases included. A clean compile with no unresolved namespaces is the check that matters.